The cash funds page under Bank_BankAcc declares its cascading Error with a qualified name that probably does not point at the app's shared Error component. Its errors then never reach the common handler, or the file fails to build. It should bind to that component like other pages, and drop its unused imports.

The class sits in EldeLin.Blazor.Shared.AccountingPages.Bank_BankAcc and types its cascading parameter as Shared.Shared.Error. From inside that namespace, C# resolves the first Shared to EldeLin.Blazor.Shared.Shared. The second Shared then looks for a nested namespace that probably does not exist. I shorten it to Shared.Error, which resolves to EldeLin.Blazor.Shared.Shared.Error, the same type other components reach through a using. A using for EldeLin.Blazor.Shared.Shared would also work, but the short qualification keeps the name explicit. Cascading values match by type, so the exact type decides whether the provided Error instance arrives at all.

The property still starts out as a new instance, so a page rendered without a cascade does not hit a null Error. The usings for CostCenter and BranchesControlPanal look unused here, and I remove them. A test should render the page under a cascading Error and check that it receives that same instance.